In the map database editor, adding a new material or a new cross-section can assign an id that another entry already uses. This happens once any entry has been deleted. Ids must stay unique so that mappings can be told apart and saved reliably. A new material or cross-section should always get an id that no existing entry holds, even after earlier deletions.

Today a new material gets its id from m_allMaterial.Count taken before the add, and a new cross-section gets its id from m_allCss.Count in the same way. That only works while the ids are a dense run starting at 0. Once an entry is deleted, the count drops below the highest id. For example, with ids 0 through 4 and id 2 deleted, the count is 4, so the next add reuses the existing id 4. The comment already admits this. I could try to fill the gaps left by deletes, but that means searching for free slots and would hand an old id to a new entry. Taking one past the highest id in use is simpler, and a fresh entry never takes an id that is still in use.

For both collections I scan the list, keep a running maximum plus one, and start from 0 so that an empty list yields 0. I cast id to uint the way the existing code does. The later override of esaCatalogId for cross-sections stays as it is. A test should add five materials, delete one from the middle, add another, and check that the new id is 5 and not a duplicate. It should also check that an empty list gives 0, and do the same for cross-sections.